The internal class that assigns PointStreamProto's descriptors is named `fl`, and NcStream's is named `hl`. These names say nothing about what the classes do, so readers of constructors and casts that mention them can't tell their purpose. Give both classes descriptive names across every file that uses them, with no change in behavior.

Today `fl` is a sealed internal class implementing `Descriptors.FileDescriptor.InternalDescriptorAssigner`. Its doc comment says it assigns PointStreamProto's descriptors and field accessor tables once the file descriptor is built. The static initializer creates one and passes it to the build. The type also appears as a second constructor parameter on the `Builder` classes. That parameter is never used; it only selects the overload, which is why callers pass `(fl)null`. NcStreamProto follows the same pattern with `hl`. I'll rename them `PointStreamDescriptorAssigner` and `NcStreamDescriptorAssigner`.

A plain rename is all this needs. Changing the marker-parameter pattern would touch far more code for no gain. Both classes live in the global namespace, so I have to update every reference: the `global::hl` forms, the null casts, the `Variable` and `Error` constructors, and the assigner instantiations. I also need to check that nothing else in the global namespace already uses either new name. The real test is that everything compiles with no stale references. Beyond that, building both descriptors should still succeed, and the builder constructors that take a parent should still resolve to the same overloads.